The service interfaces' doc comments are full of references to internal planning milestones: "0.7 decision #6", "0.5 Phase B", "0.6 Phase D.3", "0.3 item #2", and similar. Someone reading IJobTransferService or its sibling interfaces has no idea what these labels mean, and the labels will only get staler as the planning documents move on. Please strip those milestone and decision tags from the comments across the job service interfaces. Keep every substantive statement: what each method does, why a method was extracted, and that these services never return an HTTP status.

The summary and remarks on IJobTransferService, and the member docs for the transfer, cancel, unfulfilled-quantity and counter-sale methods, describe behaviour well. But they anchor it to plan labels like "0.7 decision 13", "0.5 Phase B" and "0.6 Phase D.3". The other job service interfaces have the same habit: IJobWorkflowService, IJobMergeService, the job-status service, and the one carrying "Phase B.2" and "#90". A future reader can't resolve these tags, so they add noise and can't be acted on.

I'm only editing comments. No signature, cref or behaviour changes. Most tags are parenthetical and can simply be dropped. A few are load-bearing in the sentence, and those need rewording. The remark that LocationsController "still returned one until 0.6 Phase D.3" becomes "for a time". AutoExpandPendingTransferAsync is described as something "which 0.6 Phase D.3 pulled out of" CreateTransferForJobAsync, and that becomes "which was pulled out of". "Never returns an HTTP status — 0.7 decision #6" becomes a plain statement. I considered replacing the tags with links to a design document, but that just moves the staleness somewhere else. The comments already state the rationale in their own words.

The edge cases are wording ones. The `<see cref>` to AutoExpandPendingTransferAsync must stay intact. The "Was `LocationsController.CreateTransferForJob`" history is real context about the method's origin, so it stays. In the other interfaces, "0.6% behind Blazor" is a measurement, not a tag, and stays as written. I'll also leave the quoted question about "does this job already have an open movement?" untouched. After the edits I'll grep the service interfaces for the remaining patterns ("Phase", "decision", "item #", "(0.") so I don't miss one.

There's nothing to test at runtime. The build should still succeed, and the XML doc generation should still resolve the crefs with no new warnings. That is the check worth running.